The designer code of the progress form builds its OK, end-process and show-details buttons and its message label as TALLENEX.Shared.Controls.Forms.ACUltraButton and ACUltraLabel. Those controls live in TALLENEX.Shared.Controls, so the form does not compile. It should compile and keep the same buttons and label.

In InitializeComponent the form creates mOkButton, mEndProcessButton and mShowDetailsButton as TALLENEX.Shared.Controls.Forms.ACUltraButton, and mMessageLabel as TALLENEX.Shared.Controls.Forms.ACUltraLabel. The fully qualified names point at the Forms namespace. The shared button and label types, though, belong to TALLENEX.Shared.Controls. Other forms in TALLENEX.Shared.Controls.Forms, such as SQLFolderBrowserForm and SavedGridFiltersForm, use ACUltraButton unqualified. That resolves through the enclosing namespace. The designer's explicit Forms prefix does not resolve that way. mProgress (ACSpinningProgress) and mTextBox (ACRichTextBox) are still constructed from the Forms namespace, and I leave them as they are.

The simplest fix is to point the four constructions at TALLENEX.Shared.Controls. I prefer that over adding Forms-namespace wrapper types, which would just duplicate controls. The field declarations lower in the designer file probably carry the same wrong qualification and need checking too. A plain build of the project is the test that settles this.